Two things in our NotifyingObject viewmodel base class behave wrongly. First, objects built through the parameterised constructor (help topic, program name, parent) never get a GlobalId. Only the parameterless constructor assigns one. Second, calling RaiseAllPropertiesChanged with its default arguments does not mark the object as having changes. Passing skipHasChanges = true does the opposite of what it says. Both should behave as their names suggest.

The parameterless NotifyingObject constructor is documented as the only one that assigns GlobalId. The constructor that takes helpTopicId, programName and parent sets up the help topic, program name, parent, CommandManager and WatchedPropertyName, but it leaves GlobalId unassigned. Any viewmodel built through that path then carries whatever default GlobalId has, which is probably an empty Guid. I'll assign a fresh Guid.NewGuid() there as well and reword the summary so it no longer claims exclusivity. I don't know whether the parameterless constructor chains into the other one. If it does, the id would be set twice, which is harmless, but it's worth a look.

RaiseAllPropertiesChanged(skipHasChanges) passes its flag straight into OnAllPropertiesChanged(triggerHasChanges), and the two parameters mean opposite things. The existing comment even says so. So the default false currently sets no changes, and true triggers them. The fix is to negate the argument at the call site rather than rename or flip OnAllPropertiesChanged, because overrides and other callers of the protected method probably rely on its present meaning. I'll update its summary comment to match. Tests should check that a default call sets HasChanges, that skipHasChanges = true leaves it untouched, and that both constructors produce a non-empty GlobalId that differs between instances.